The class has two methods that POST to a server: SendInterviewMessage sends the applicant key as a form field, and UploadFile sends a key plus a file as multipart data. Each one carries its own copy of the same machinery. That means its own timeout token, request setup, status-code check, exception catch and log line. The copies can drift apart, and any fix to how failures are logged must be made twice. I want both methods to share one posting path that behaves the same way. Their log messages, timeouts and fire-and-log behaviour must stay as they are today.

Today SendInterviewMessage wraps everything in one try/catch. It reads MessageServer from App.config through GetAppConigValue and logs and returns if the value is blank. Otherwise it builds a FormUrlEncodedContent with ap_idx and sends it with _http.Send under a 30-second CancellationTokenSource. It logs the status code and ReasonPhrase when the response is not a success. UploadFile does the same dance with a five-minute token. It opens the file with File.OpenRead, wraps it in a MultipartFormDataContent with a "key" field and a "file" part, and logs in the same shape. Apart from the MessageServer check, the real differences are the timeout, the content and the prefix and text inside the parentheses of the log line.

So I pull the shared part into a private Post helper. It takes the method name for the log prefix, the URL, the time limit, a detail string and a Func<HttpContent> that builds the body. I pass a factory rather than a ready-made HttpContent for a reason. Building the multipart body opens the file, and that can throw. With a factory, the open happens inside the helper's try, so a missing or locked file is still caught and logged, just as it is now. The helper disposes the content with a using block. Disposing MultipartFormDataContent disposes its nested StreamContent and so the FileStream, which replaces the separate FileStream using the old code had.

The callers keep their existing texts. SendInterviewMessage passes "ap_idx=" + applicantKey as detail. UploadFile passes localFile + ", key=" + key. The helper formats method + ": " + code + " " + reason + " (" + detail + ")" and, for exceptions, method + ": " + ex.Message + " (" + detail + ")". That reproduces the current messages. The 30-second and five-minute limits move into the arguments unchanged. I also pass server.Trim() as the URL, as the current code does.

There are edge cases. The MessageServer check stays in SendInterviewMessage ahead of the helper, because it is specific to that call and its early return should not touch the network. One consequence is that the config read now sits outside any try. I still need to look at whether GetAppConigValue can throw, since such an error would now reach the caller instead of being logged. In the upload factory, if File.OpenRead throws after the MultipartFormDataContent is created, that form object is never disposed. It only holds a StringContent, so I accept that. A null applicantKey still becomes an empty field value, and a null key still becomes an empty "key" part.

No other callers need to change, because both public signatures stay the same. The form constructor that stops defaulting a null _iData is a separate change. It does not touch this class.

A test should pin down the log output. A non-success response from each method should produce the exact prefix, status code, reason and detail it produces today. An exception should be logged, not thrown, and that includes a nonexistent local file for UploadFile. A blank MessageServer should log the App.config message and send nothing. It is also worth checking that the ap_idx form field and the "key" and "file" multipart parts arrive with the same names and values as before.